The helicopter gun tests never show the AI gunner doing anything. In the test rig the AI gunner has no target layer set, so when the autopilot is turned off and the gun goes back to the AI gunner, the test only checks that the gun snaps back to zero. The gun sight test also stops at switching the view instead of checking the aim point. I want the rig's AI gunner to engage ground targets. The tests should prove that it really tracks a target once it has the gun back, and that the sight's aim point follows it when it turns the gun out of view.

Today the scene builder gives the helicopter's gun an AIGunner with tGun set and isFirable false, but it never sets targetLayer. The gunner therefore has nothing to acquire, and the gun sits at rest whenever it is not under player control. The turret test reflects that: after tapAuto hands the gun back, it asserts that both tGun and the mount have zero local euler angles. That is true only because the AI gunner is idle. The sight test ends by tapping tapView and checking for CineCamera, so it never looks at where the sight's aim point goes while the AI gunner has the gun.

In the scene builder I will set the gunner's targetLayer to the ground layer. That layer is already part of the turret's hitLayer, so the gunner and the player's raycast probably see the same targets. In the turret test I will keep the object Scenes.Target returns and widen it from a 20-metre truck to a 300-metre convoy. While the player controls the gun, the mount pans somewhere between 2 and 180 degrees, and the wide target probably keeps the aim ray on something solid, so hitPoint stays meaningful. I will also assert that the mount's forward lines up with hitPoint, next to the existing check on tGun.

After the autopilot is turned off, the old all-zero check has to split in two. The mount still goes back to zero, and the checks that the zoom-pan is enabled and the accel-pan disabled stay. The gun should instead point at the convoy's position, within half a degree, after 1.1 seconds. A loose bound here would hide a gunner that never settled. A tight one risks flakiness, so I need to watch whether 1.1 seconds is enough for the gunner to converge.

In the sight test I will replace the view tap with a truck placed 200 metres off the helicopter's right side. I will run three seconds, then assert that sight.tGunAim lies within 5 degrees of the helicopter's right vector. That pins down that the aim point follows the gun as it swings out of the view. The existing check that HUDCam stays disabled still applies, and no errors may be logged. One thing to keep in mind is that the new target layer makes the AI gunner active in every test that builds this rig. Other tests may now see the gun move where they assumed it was still, so they still need a look.